The code no longer builds because the entity field-index enum members it uses for the session-exercise and stored-file tables have been renamed. Every reference needs to point at the current members so that delete-queue keys, pending-upload lookups, report field names and queries keep working.

When this code queues a deleted exercise, it builds the delete-queue key from SCEntitySessionExerciseFieldIndex.EntitySessionExerciseId.ToString(). That member is gone, and the enum now uses fld-prefixed names such as fldEntitySessionExerciseId. The same rename reaches the add path, the pending-upload id helper, the report field mapper and the DB queries. The StoredFileFieldIndex members change too, for example StoredFileId to fldFile. Here I only swap in the new member. I don't try to hard-code the key string, because the other code finds the key through the enum and metadata.

One edge case matters. The key string comes from ToString(), and GetSCEntitySessionExerciseIdsFromPendingUploads matches it against the metadata field's Name. If the enum name and the field Name differ, that lookup's First call would throw. That matching probably needs a look, and a test should queue an exercise delete and then read its id back from the pending upload. Also, rows queued before the rename may carry the old key string, so that case probably needs checking too.